The help buttons wrap their URL in a process-start object only to read the same string back, and the file keeps a diagnostics import just for that. The URL should go straight to the default-program opener, so the intent is clear and the dead dependency disappears.

In buttonMiddleAction_Click I choose one of two help article URLs based on _isForFields. I then build a ProcessStartInfo from it and pass psi.FileName to CoreWrapper.ProjectManagerCore.openInDefaultProgram. Constructing ProcessStartInfo with one string just stores that string as FileName. Nothing else is set and the object never reaches Process.Start, so the detour adds nothing. It is the only use of System.Diagnostics in this file, which is why the using directive is there. I'll pass helpUrl directly and drop the import. Rewriting the call to use the fully qualified System.Diagnostics name would keep the noise, so I won't do that.

The same pattern appears in other help-link handlers: learnAction_Click, the two link labels, and the menu help item. I'll apply the same edit there so the code stays consistent. Files that still call Process.Start for explorer.exe keep their diagnostics use. A test only needs to confirm that openInDefaultProgram receives the exact URL for both values of _isForFields.